In the tests, the player is already in range of a vehicle or the home base sign from the first frame. The enter-vehicle popup and the upgrade prompt show at once, and Enter gets in without any walking. That is not how the game plays: the player should spawn a few steps away and have to walk up before the prompt appears or Enter works. The tests need to follow this. They should walk the player into reach before getting in or upgrading, and they should check that nothing is offered before that.

Right now the scenario tests assume the first person controller starts inside the trigger of whatever it faces. In the job-site tests, "key Return" right after loading puts the player in the excavator. In the home base test, the upgrade label is read straight from "show" with no movement first. The game side is probably moving the spawn back so the trigger is no longer entered at load. If so, every test that presses Return first thing will stop getting in, and the home base prompt will be missing.

I don't want each test to carry its own copy of the movement. I'll give TestGame one shared script that pushes the Vertical axis forward for 15 frames and then releases it. Every "key Return" that starts a drive, and the home base upgrade step, will be prefixed with it. If the step length is ever tuned, only one place changes. The name says what it is for: walking up to what the player faces. The prefix also goes on the camera and digging scenarios in other files.

The tests should pin down both sides of the trigger. Before walking, the home base "show" output must not contain "Upgrade", and in the job-site test the PopupEnterVehicle must be inactive. After walking, the prompt and the popup appear. After getting out and walking back, the popup goes away again. A separate test walks off the home base ground, checks that the player falls below y -5, and checks that the player is put back at its start position. The tutorial case needs care: its "get in" step still expects Enter to work once the player has walked up. I also want to confirm that 15 frames is enough on every map that uses it.